The long backgammon lobby handler stores the current game id and the spectated game id in PlayerPrefs under keys written out as string literals in several places. The same keys are also read elsewhere, for example by the shared game message handling that deletes the player key when a game message fails. A typo, or a rename done in one place only, would quietly point the lobby and the game scene at different keys and break resume and spectate. The long backgammon lobby should use the same key definitions as the game controller, as the short backgammon code already does.

Right now LongBackgammonLobbyMessageHandler writes "lastLongBackgammonGameId" in four places. It does this when a create request succeeds, in the two resume paths before JoinGamePopup is shown, and in the join path when asPlayer is true. It writes "lastLongBackgammonSpectatorGameId" when someone joins as a spectator. On a failed join it sets both keys to an empty string. Each of these places has its own copy of the literal. The game scene also needs the same names, since it reads the stored id to decide which game to open. The shared game message handler in the ShortBackgammon namespace still spells out "lastLongBackgammonGameId" in its DeleteKey ternary, but it already uses ShortBackgammonGameController.LAST_SHORT_BACKGAMMON_GAME_ID_KEY for the short branch.

The cause is just scattered literals with nothing tying them together. The short backgammon side is already moving to shared key constants on ShortBackgammonGameController, so the consistent fix is to do the same for long backgammon. I'll add LAST_LONG_BACKGAMMON_GAME_ID_KEY and LAST_LONG_BACKGAMMON_SPECTATOR_GAME_ID_KEY to LongBackgammonGameController, keep their values equal to the current strings, and reference them everywhere. I could put the constants in the lobby handler or in a common static class. But the controller is what consumes the id, and the short version lives on its controller, so matching that keeps the two variants parallel. The shared handler can then use LongBackgammon.LongBackgammonGameController.LAST_LONG_BACKGAMMON_GAME_ID_KEY in its ternary, which makes both of its branches symmetric.

The constant values must stay byte-for-byte the same as today's literals. Players who upgrade with an id already saved should still be able to resume. The behaviour itself shouldn't change. A failed join still blanks both keys, including after a spectator attempt, which the existing comment describes. Each success path still calls PlayerPrefs.Save before loading the scene. Empty string and deleted key are still two different states. The lobby sets the keys to empty, while the shared handler deletes the player key. I'm leaving that as it is and not unifying it here.

Beyond this file, I need to declare the constants on LongBackgammonGameController, update the shared handler, and make the short backgammon lobby handler use its controller's constants too. I also need to check where LongBackgammonGameController itself, and anything else in the project, reads these keys with literals, and switch those over as well. Otherwise the refactor only covers the writers. A project-wide search for both strings should come back empty, apart from the constant declarations.

For tests, the main thing to pin down is that the constant values equal "lastLongBackgammonGameId" and "lastLongBackgammonSpectatorGameId". That guards stored data. A play-mode or edit-mode check could simulate a successful join as player and as spectator, then assert that the right key holds the content. It could also simulate a failed join and assert that both keys are empty afterwards.